In the 100C helper, internal documents are labelled with unrelated TypeDocument values: Consommation, BonDecaissement, BonEncaissement and BonReapprovisionnement. These should be the generic internal-document types, with index 7 as "saisie du réalisé", so internal documents are classified and dispatched consistently with the other Sage versions.

Today the loop over internal document indices skips index 0. It then maps index 1 to Consommation, 2 to BonDecaissement and 3 to BonEncaissement. Indices 4 and 6 go to PreparationDeLivraisonVente, and 7 to BonReapprovisionnement. The default for any other index is Consommation. Those names are borrowed from unrelated stock and cash documents, so internal documents get labelled as something they are not. The comment above the switch still says the default is Consommation. The V2, V6 and V8 helpers are moving to DocumentInterne1…6 plus SaisieDuRealise, and the document-creation switch in V2 now dispatches those values to DocumentInterne. Keeping 100C on the old names would leave it inconsistent with them.

I'll make the default and index 1 DocumentInterne1, index 2 DocumentInterne2, index 3 DocumentInterne3 and index 7 SaisieDuRealise. The existing mappings for 4 through 6 stay as they are. Cleaning those up is a separate question and needs its own look. The comment naming Consommation as the default should be updated to match. A test should confirm that indices 1, 2, 3 and 7 map to the new types, that 0 is still skipped, and that an out-of-range index falls back to DocumentInterne1.